The AU1x8413 unit no longer lines up with the shared plugin base and the tools library it builds against. Other units already compare ready states against the enum member spelled Ok. The member that AU1x8413's TestComplete treats as a cancellation no longer matches what the base returns. The line-counting helper also checks control types through a tools-library enum instead of Access's own control type. The unit should compile again and behave like its sibling units, especially in the TestComplete cleanup path, which must still close the working folder's files when the common tasks report that state.

Every lifecycle step in this class (PreInit, Init, InitComplete, PreTest, Test, TestComplete) has the same shape. It calls a My.Component helper, compares the returned ReadyState against AssignedUnit.ReadyState.EnuReadyState.OK, and on mismatch returns that state, tracing the exit with Tools.TraceHelp.FinTrace first in every check except the initAU check in PreInit. Test builds new ReadyState objects with OK for its graded outcomes. TestComplete has one special branch: when CommonTasks returns Cancel, it still sweeps the working folder with CloseAllFilesInJalralorFolders and returns the sweep's state if that sweep is not OK.

VB is case-insensitive, so OK versus Ok is not a compile error. Still, sibling units such as AU1x8409 already write Ok, and AU1x8404 and AU1x8418 are being brought to Ok as well. I will use the declared casing at every comparison and every constructor here so a search for the member finds them all consistently. This is mechanical: each check keeps its operator (<> for the early returns, = only in the TestComplete branch), and no control flow or trace message changes.

The Cancel comparison is the real concern. The base enum now names that state Ko, probably because Cancel is no longer a member. I will change the branch to compare against Ko and keep the rest the same. I still need to check what Ko means in the base library. If it covers general failures and not only user cancellation, this branch will run the folder sweep in more situations than it did before. The existing comment still says "On Cancel", and I will leave it as written. The sweep itself is unchanged: if CloseAllFilesInJalralorFolders does not return Ok, that state is returned in place of myReadyState.

In countLine, the loop runs x from 0 to section.Controls.Count - 1 and counts controls whose type is a line. It compares common.getControlType against Tools.Common.enuObjectType.acLine. I will compare against Access's AcControlType.acLine instead. That is probably what getControlType returns now, or the tools enum no longer has that member. I need to confirm the return type of getControlType, because a silent numeric mismatch between two enums would make the count always 0. That would steer every learner to the Html_Response_SRF message. With an empty Controls collection the loop body never runs and the count stays 0 either way.

I am not adding a helper to wrap the repeated check. That would make this class different from its siblings, which all spell the comparison out inline, and the goal here is alignment. Other files are adjusted alongside this one: AU1x8418 qualifies Tools.Common and uses My.Component.Resources, and AU1x8409 uses My.Component. Other units that still use Cancel or enuObjectType probably need the same treatment, and I still need to check for them.

A test should check countLine on three report sections: one with no line (Html_Response_SRF), one with two lines (Html_Response_B), and one with a single line of nonzero Height (Html_Response_C). A single zero-height line should score 100. All four cases should return Ok. A second test should make TestComplete's CommonTasks return Ko. It should confirm the working-folder sweep runs, and that a failing sweep's state is what TestComplete returns.